Windmill bubbles are not registered with the bubble tracker when they spawn, and they are not unregistered when destroyed. So windmill tracking misses live windmills or keeps stale entries after pooled reuse. Windmills should be tracked exactly while they are alive, as the other special bubbles are.

Right now WindMillBubbleLogic lazily builds m_windmillListNode, a LinkedListNode wrapping itself. Nothing in the spawn or destroy lifecycle ties that node to m_playScene.bubbleTracker. Bubbles are probably pooled, so the same logic object can be spawned again while its node still sits in a list from the last life. Adding it to the tracker again would then throw, or leave a stale entry behind. The fix overrides OnSpawn and OnBubbleDestroy and mirrors the chameleon and frog bubbles. After base.OnSpawn, if the node still belongs to a list, I detach it, then call bubbleTracker.AddWinmillBubble(this). In OnBubbleDestroy I call RemoveWindmillBubble before base.OnBubbleDestroy, so the tracker is cleaned while the object is still valid.

Detaching the node in OnSpawn is defensive, in case a destroy path skips the remove. I keep the tracker's method names as they are spelled, including AddWinmillBubble. Whether RemoveWindmillBubble copes with a node that is no longer in a list still needs a look. A test should spawn, destroy and respawn a pooled windmill and check that it shows up in the tracker exactly once, with no exception.